The report tests for evaluated averages are too weak. In the evolution comparison across two evaluations, the later evaluation has only one evaluator. Its "average" is therefore just that person's score, and the test would still pass if the report took any single evaluator's score instead of the mean. The averaged report is also never run against an evaluation that has no groups. The tests should confirm that the evolution chart averages the scores of several principal evaluators, and that an evaluation with no groups gives an empty set of group data.

Today the test builds a second evaluation, `next`, on the same schema as the scored one. It adds a single "Equipe" group with `s.Boss` as evaluator and `s.Emp` as evaluated. Only the boss scores, with Liderança 2 and Comunicação 4. `cmdGetEvalComparisonChartData` is then expected to report those same numbers for `next`. With one evaluator, the mean, the first value, the last value and the maximum are all the same number. That check says nothing about how `AVGPrincNT` is computed across evaluators.

I want three evaluators on `next` whose scores disagree on one factor. I'll reuse `s.Aux` and create a third user with `EvalTests.NewUser`, and give both the plain `Role.Evaluator` role so they count as principal evaluators, not auxiliary ones. All three give Liderança 2, so that factor stays at 2. For Comunicação the scores are 4, 4 and 1, so the expected average is 3. That value differs from the first score, the last score, the maximum, the minimum and the sum, so a wrong aggregation should show up. Using three evaluators also keeps the check from depending on the order of evaluators or on a tie-break. The assertion for `s.Eval` stays as it is, since that evaluation is unchanged.

The second gap is an evaluation with no groups. `cmdGetEvaluatedAVGRPData` runs on the scored evaluation but never on an empty one. I'll create a fresh evaluation from the same schema and assert that its `EvalgroupsData` is empty. This pins down that the report returns an empty collection and does not throw or return leftover rows. Whether the command builds its output that way today still needs a look when I run it.

The rest of the test stays as it is: the per-evaluator notes, the equality checks between the disc and average reports, and the order of the evolution values, which puts `s.Eval` first and then sorts by factor description. Other test helpers are changing alongside this, including how evaluation dates are set, so I'll recheck that `Score` still accepts submissions for `next` once the new evaluators are added.